Right-click menus are supposed to hide bulk update, create and the other write entries from users who only have read access. In the CI list view they don't, because the check compares the user's access level against a member the access-level enum doesn't consistently have. Read-only users should get the same restricted menu everywhere.

In CIListViewContextMenu the block that hides the bulk-update submenu, the create separator, Create CI and similar entries fires when the user's AccessLevel equals User.eAccessLevel.viewer. Other menus check the same idea with different names: eGuest in LinkControlContextMenu, Read in ConfigExplorerContextMenu, eReadOnly in Form_Main's status bar. The enum probably has one read-only member, so most of these comparisons don't line up. I'm pointing this one at eAccessLevel.[ReadOnly]. It needs brackets because ReadOnly is a VB keyword. The related checks in the other menus, in Form_Main and the None-to-NoAccess check in Form_DisplayItem get the same alignment. The KeyType, TimeZoneMode, eRawOrBuilt and PublishableItemTypeFlags references elsewhere also get matched to their current member names.

The block stays where it is: last in the Else, after everything that may turn entries back on. As the comment says, it still does not run for the link and create screens or after the ObjectSpec early exit, and I'm not changing that scope here. A test should log in a ReadOnly user and assert that those menu items are invisible, and check that a user with normal write access still sees them.